The RequirementManager tests are flaky when they run alongside other tests. Tags end in a static user identifier that other tests also set, so parallel runs can interfere. Separately, the requirements table test only inserts into an empty document at position zero. That misses the real case after a field control, where the table text reaches one past the range into an empty line. The tests should be stable and should cover that case.

The tag checks in RequirementManagerTests read a static user identifier, and other test classes set that same static. Under xUnit's default parallelism, another class can change it mid-test and the expected tag suffix no longer matches. I want these tests to run on their own. I'll declare a collection definition with DisableParallelization set to true and put the class in it by name with the Collection attribute. Probably the other classes that set the identifier should join that collection too, but that still needs a look.

For InsertRequirementsTableInRange, the current test passes document.Range(0, 0) on an empty document, which never exercises what happens after a field control. There, the table text runs one past the range into an empty line. I'll first write "Spec\r\r" into the document and then insert at Range(4, 4), so the range sits at the end of the "Spec" paragraph, just before its paragraph mark. The test should still pin the row count of 2 and the keyword headers that update() and updateVeriColumns() look columns up by.